The numbering-range check in FRM_D11_001 flags new sales records as out of range, or lets them pass, based on the wrong number. It should test the record's own data number against the configured minimum and maximum, so range errors match the number actually assigned.

Right now the check compares m_Saiban.MIN_NO and m_Saiban.MAX_NO against m_UriNew.JDATA_NO and sets nMinMax to 1 when the value falls outside. When MAX_NO is nonzero the range is MIN_NO through MAX_NO inclusive. When MAX_NO is 0 there is no upper bound and only the lower bound is tested. The comment even states that this branch uses JDATA_NO. The number governed by this numbering range is DATA_NO, though, so a record whose DATA_NO is out of range can slip through, and a valid one can be rejected because of an unrelated JDATA_NO.

I'm switching both comparisons, the bounded one and the lower-bound-only one, to DATA_NO. The inclusive bounds and the "MAX_NO 0 means unlimited" rule stay exactly as they are. I'm cutting the comment down so it no longer claims JDATA_NO. Other places that compare against JDATA_NO probably deserve a look, in case they copied this pattern. Tests should cover DATA_NO at MIN_NO and at MAX_NO, values just outside each bound, and MAX_NO 0 with a large DATA_NO, each with JDATA_NO set to a value that disagrees.